Every time the level-unlock scripts check which stage is selected, they read the stage index through an extra `GetComponent<SlideNextStage>()` lookup on a field that is already typed as the component. The same pattern shows up for the coin counter and for the stage-slide lock. It is redundant, noisy and repeated on every click and every frame. Those checks should read the index (or coin value) directly from the referenced component. Unlock thresholds and behaviour must stay exactly the same.

In `Yes`, the unlock handler compares the player's "Coins" against 3000, 4000, 5000, 7000 and 10000. Each comparison is paired with a check that the selected stage index is 11 through 15. Each of those checks goes through `SlideNextStage.GetComponent<SlideNextStage>().index`. In `UpdateCheck` the field is declared as `public SlideNextStage SlideNextStage`, and I expect `Yes` is the same. So the `GetComponent` call just returns the component it started from, or whichever `SlideNextStage` is first on that GameObject. It is redundant work, and in `UpdateCheck` it runs inside `Update` every frame. Calling it on a component reference also hides the fact that the field is already typed.

The fix is to read `.index` straight from the serialized reference. I am not adding a cached field in `Start`, because the inspector reference already is the cache. I am also not switching to a static or a singleton, because several scripts hold their own reference and the assignments in the inspector should keep working unchanged.

The same substitution applies in `Lock11`, `Unlock`, `UpdateCheck` and `LockSlideStage` (through its `SlideNextStag` field), and in `CoinPlus` for `CoinNow.Coin`. I still need to check that every one of these fields is really declared as the component type and not as `GameObject`, or the direct member access won't compile. There is one subtle edge case. If a GameObject carried two `SlideNextStage` components and the inspector pointed at the second, the old lookup would have read the first. That setup is probably not in use, but I should confirm it. A play-mode test should select each of stages 11–15 and check two things: with coins at the threshold the level unlocks and the matching "UnlockLvlN" pref is set to 1, and with coins one below it the level does not unlock.